The Companies client proxy exposes nothing for company financial data. Callers cannot ask for the financial information of a company group, and they cannot look up a company's financial information by its company code. The service already offers these operations, so consumers need to reach them through the proxy. They should get the same request hooks and error reporting as every other Companies call.

Every Companies operation in this proxy follows the same wrapper pattern. Each method calls Channel.BeforeRequest with a "Community.Companies.<Operation>" key and then forwards to Channel.Service. In the catch block it reports through Channel.OnError and rethrows, and the finally block always calls AfterRequest. GetCompanyNameByCode is the last such method. Two operations are missing: GetCompanyGroupFinancialInformation and GetCompanyFinancialInformationFromCompanyCode. I add both as virtual methods that copy that wrapper exactly, so subclasses can override them and hooks such as logging or timing fire the same way. I could have put a shared generic helper around the call, but that would break from the hand-written style of every other method here and of the sibling Directory, SupportData and Tendering proxies, which are getting new operations in the same way.

Other parts probably need changes too. The service contract interface needs both operations so that Channel.Service.<Operation> compiles. The request and response message types have to exist, and the server side needs implementations. A test should check three things for each method. The operation key string must be exact. BeforeRequest and AfterRequest must run on success. On a failure, OnError must get the original exception, the exception must be rethrown unchanged, and AfterRequest must still run.